When the player dies, the death screen comes up, but the in-game HUD stays on top of it: the day counter, the day/night dial and the fullness, sanity and stamina readouts are all still visible. Hiding the rest of the HUD at game over does not reach these pieces. At game over every HUD element should disappear together, leaving only the death screen and its buttons. It matters because the game-over view currently looks broken and cluttered.

In BuildDay the "Day" text and the "day night hud" object are made as children of `camera` at z 1. In the needs setup, the fullness, sanity and stamina texts are built the same way. Game over sets `action.restOfCanvas = hud` and hides that object, so anything parented straight to `camera` stays active. That is why these readouts outlive the death screen. The fix is to parent them to `hud` instead. Hiding then catches them with no extra bookkeeping. The other option is to keep a list of loose HUD objects and switch each one off at death, but that is fragile and easy to forget when a new readout is added.

The local in BuildDay is also called `hud`, which would shadow the shared object, so I'll rename it `dial`. The z offset drops to 0 under `hud`. That is probably right if `hud` already sits at the camera's depth, but I still need to check this so nothing ends up behind the camera. The same reparenting is needed for score, best score, food count, hearts, level and the "Generating..." text in the other builders. A test should kill the player, confirm the death screen and buttons are active, and confirm HUD objects such as "score" can no longer be found by GameObject.Find. The same check should cover the day text and the need texts.